When a monitored game exits and Windows later hands its process ID to a different program, the monitor still shows the old game's cached result for that PID. It should notice that a different executable now owns the PID and produce a fresh result for it. Otherwise the information displayed for the new process is wrong.

Right now the lookup is keyed only by pid. The first call stores an empty string in ByPid and starts a Task.Run that resolves the exe and either takes its result from Cache or runs Scan. It then writes ByPid[pid]. After that, every later call returns ByPid[pid] straight away. PIDs get reused, so once the game exits, any process that inherits its pid is shown the game's result indefinitely. I'll keep a second map, ExeByPid, filled with the exe each result was computed for. On a hit where ExeByPid holds an exe, I compare that value with ExePath(pid) and only return the cached value when they match. On a mismatch I fall through to the existing path, which resets to "" and recomputes.

I'm not clearing ByPid when a process exits because that would need exit tracking, and the pid-keyed check is simpler. The catch is that a hit with a recorded exe now calls ExePath every time, which means opening the process on every call, so how often this runs probably needs a look. There is also an edge case: while a scan is in flight, ExeByPid may still hold the previous owner's exe. The recorded exe may then differ from the current owner's, so a repeat call starts another scan until the map is rewritten. A test should reuse a pid with a different exe path and expect a fresh value, and should expect an unchanged pid and exe to keep the cached result without a new scan.